The ArrowButton class keeps a PoluOs field named poluOs2, and the stray "2" suggests a second or duplicate field that does not exist. Its only job is to supply the enum type when matching button names. It should have a plain, accurate name so the code reads clearly.

ArrowButton declares a private PoluOs field called poluOs2. In OnPaint, once MyConfig.RunTime is true, it calls Enum.GetValues(poluOs2.GetType()) to list every PoluOs value. It then compares prefix plus each name against the control's Name. The field is never assigned, so it only provides the enum type, which GetType gives even for a default value. The "2" suffix carries no meaning. I want to rename it to poluOs, matching the type, so the class reads plainly.

I could replace the field use with typeof(PoluOs), which would remove the need for the field. That is a larger change than a rename, though, and I am only tidying the name for now. The field is private, so I expect the only reference to be the one in OnPaint. I should still search the class to confirm nothing else uses poluOs2. Behaviour does not change, so a quick check that the arrow buttons still match their names at runtime is enough.